The report studio context class no longer compiles. Its constructor, the archive-context factory, the Subject property and its backing field, and the freshness check all refer to the permission subject and permission snapshot types by Velrato-prefixed names. Those names do not match how the permission types are now named. Sibling files that use the same types, and the agent tools, have the same naming mismatch. I want this class to build against the permission types as they are named today, with no change to how authority is captured, checked or denied. Report studio sessions depend on that behaviour.

VelratoReportStudioContext captures a user's permission authority when a session is created. It does this on two paths, the native one and the web-print one, and again for archives through CreateArchiveContext. On each path it gets a generation from VelratoPermissionEvaluator.GenerationForReader and loads a snapshot with SnapshotForSource. It denies the session if the snapshot is Nothing, LoadFailed, StoreUnavailable, or belongs to another UserNo. Otherwise it builds a subject with the subject type's ForUser, keeps the snapshot's NativeSourceBinding, and stores the subject in mSubject behind the Friend Subject property. Later, the freshness check reloads the snapshot for the pinned Actor, Source and Generation and compares NativeSourceBinding with the captured SourceBinding.

The problem is naming only. The file declares and consumes the snapshot and subject as VelratoPermissionSnapshot and VelratoPermissionSubject, including the static VelratoPermissionSubject.ForUser call. The permission types go by SilaPermissionSnapshot and SilaPermissionSubject, so every one of these references needs to use the Sila names. The evaluator and diagnostics helpers keep their Velrato names: VelratoPermissionEvaluator, VelratoPermissionDiagnostics and VelratoWebPrints stay as they are. The context class itself also keeps its Velrato name. I need to be careful here, because the split is not "everything Velrato becomes Sila". In the captured financial read, references to SilaReportStudioContext actually go the other way, to VelratoReportStudioContext, since this class keeps that name.

A project-wide find-and-replace of the Velrato prefix would be quicker, but it would rename the context class and the evaluator too, and break things in the other direction. The naming is mixed, so I want a targeted fix: change only the two permission type names in this file. The same correction goes into the archives helper, the agent tool types in the dimension tools, and the context references in the captured financial read. Other callers may still use the old permission names. I will rely on the compiler to find them rather than guess.

Behaviour must stay the same. The deny conditions keep the same checks, in the same order, with the same Arabic messages. The archive factory still refuses a Nothing parent with ArgumentNullException and still creates its context valid with no reason. The freshness check still returns False when the reloaded snapshot is Nothing or has a mismatched UserNo, and otherwise compares source bindings. None of this logic should change. Only the declared types do, so any other change to a line would be an accident.

One edge case is whether the snapshot type carries exactly the members this file reads: LoadFailed, StoreUnavailable, UserNo and NativeSourceBinding. Another is whether ForUser still takes the user number, the legacy DataRow and the snapshot, in that order. The code depends on both, so a clean build is the first check. I should also confirm that the Subject property's new type still works for the Friend consumers that read it. That probably includes the report studio service's DemandCurrentAuthority, which the captured read calls.

For tests, a clean compile is the main gate. Beyond that, I want one test that a valid user gets a context whose Subject is not Nothing and whose SourceBinding equals the snapshot's binding. I also want one test that a snapshot for a different user number is denied with the "تعذر تثبيت صلاحيات المستخدم." reason. An archive context test should show that freshness still follows the parent. A captured financial read begun for one context should not count as active for another context instance.